Several test classes for the mod repeat the same scaffolding. Each one defines its own private Until helper, which steps the engine until a condition holds or a time budget runs out. Each one also lands on 11 Apollo with the same three calls, in the same order. This duplication invites drift between suites and makes the landing sequence easy to get wrong in one place. The moon rock tests, like the others, should use one shared wait helper and one shared landing step. Their assertions and behaviour should stay exactly as they are.

In the moon rock test file, Until loops in GameHost.Step increments, calling EngineHost.Step, until the predicate is true or the budget is spent, then returns the predicate. The Land helper records the log mark, then calls World.LoadLevel(GameHost.Apollo), GameHost.LoadApolloScene() and GameHost.GenerateInterior(). After that it runs 0.1 seconds of frames and returns the new log text. The zombie, Deanie and doppel suites carry the same Until body and the same landing sequence. The fix is to host both once, so each suite shares them instead of defining its own.

I'm putting the wait helper on World as World.Until, since World already owns Boot and Log. Landing becomes GameHost.Land(), which should do the level load, scene load and interior generation in that order. The other off-Apollo load also moves from World.LoadLevel to GameHost.LoadLevel, so level loading goes through GameHost in every case. I still need to check that World.Until keeps the same semantics as the old helper: step size GameHost.Step, loop condition t < seconds && !done(), and a final re-evaluation of done(). Several assertions use tight budgets such as 0.1 or 0.5 seconds, so any off-by-one-step change would show up there. With the local Until gone, the Func import may become unused in this file, though Spawn or other code might still need it.

All call sites in the zombie, Deanie and doppel files switch over as well. No new assertions are needed. The existing moon rock, zombie and Deanie timelines pin down both the helper semantics and the landing sequence. For example, "Boulder" while dormant, then the throw doing ThrowDamage, then going at once off Apollo. If they pass unchanged, the shared versions are equivalent.